In the top-down collision sweep, the vector kept from `Calc.CircleVLineContinuous` is named `tempColNormal`, but it is used as a contact point: it is subtracted from the circle's new position and the result is normalized to get the normal. The name misleads anyone reading or changing this code. Rename it so the name says what it holds, with no change in behaviour.

Right now the loop over `walls` passes an out parameter called `normal` to `Calc.CircleVLineContinuous`. It keeps the one from the smallest `dist` below 1 in `tempColNormal`. After the loop, `colNormal` is computed as `Vector2.Normalize(newPos - tempColNormal)`. That only makes sense if the stored vector is a point on the wall. A real normal would be normalized directly, not subtracted from a position. So the names `normal` and `tempColNormal` are wrong, and the subtraction looks like a bug when it is actually correct. I'll rename both to `point` and `closestPoint`. The logic stays exactly as it is: same comparison, same back-off by SMALL_DISTANCE. I'm not reworking the function to return a normal, because the code derives the normal from the contact point on purpose.

The enemy sweep in the Doom namespace has the same confusion, with `n`, `normal` and `closestCollisionDepth`. It should get matching names so the two stay readable side by side. Since this is purely a rename, existing collision tests should pass unchanged. Any new test would just pin down that sliding against a wall still gives the same positions.